The retry dialog script, like other scripts in the project, depends on the Boo runtime library just to test whether its cached GUI styles are null. That extra dependency gets in the way of building without the Boo assembly. The dialog should behave exactly as before, using plain C#.

RetryDialogScript imports Boo.Lang.Runtime only so it can call RuntimeServices.EqualityOperator(x, null) on _staticRectStyle and _staticLabelStyle. That helper does a dynamic equality check. Here the static type is GUIStyle and the other operand is a literal null, so a plain == null gives the same result. GUIStyle is probably an ordinary class and not a UnityEngine.Object, so Unity's destroyed-object comparison does not come into play. Either way, the compiler picks whatever operator the static type defines. Once neither call remains, the using directive can go. The lazy creation stays the same: each style is created once and then reused.

Other scripts need the same treatment. Defines uses RuntimeServices.op_Addition to build strings such as the "Soluces/" resource path and the padded "blevel" names. Those become ordinary + concatenation, and an int is converted to text as before. Before anything drops the Boo reference, I still need to search the whole project for remaining RuntimeServices uses. A check should confirm that the project compiles without the Boo assembly, that the dialog still draws its gray band and label, and that the padded level names come out unchanged.